The melee enemy has two behaviour bugs. First, one swing hits the same target many times: damage lands on every frame of the active window, so a single attack takes about a quarter of the player's health instead of one hit's worth. Second, the wall check during patrol is lopsided. Its ray starts from a spot shifted to the left whichever way the enemy faces, so the enemy turns at a different distance from a wall on its left than from a wall on its right. The wanted behaviour has three parts. Each swing damages a given target once. The next swing can hit that target again. The enemy stops the same distance short of a wall on either side.

Right now the attack coroutine waits 0.3 s, sets attackActiveFrames, and then calls Attack() on every frame until elapsed reaches attackDuration. Attack() casts the box and calls Damage(damageAmount) on every IDamagable it hits. Nothing remembers who was already hit. With damageAmount 2, a 0.2 s window costs the player roughly 24–26 health, depending on frame count. The existing test even pins that range down. The patrol wall check is a separate problem. It casts a 0.1-long ray in the facing direction, from groundCheck plus a fixed (-0.25, 0.2) offset. Facing left, the origin sits ahead of the probe. Facing right, it sits behind it. So the enemy gets much closer to a right-hand wall before it notices it.

For the damage, I could shrink the window to a single frame, or fire Attack() once at the start. Either would change how the box sweeps while the animation plays. I'd rather keep the per-frame box check and record, per swing, which targets have already taken damage. A HashSet of IDamagable works well: I clear it at the point attackActiveFrames is raised and only damage a target when adding it to the set succeeds. Clearing at the start of each active window means the next swing can hit again. If a target has more than one collider returning the same component, the set also stops it being hit twice in one frame. For the ray, the fix is to scale the x offset by rayDirection.x, so the origin sits 0.25 past the probe on the facing side. The gizmo draws the ray with the same origin expression, so it has to change with it.

EnemyShoot has a matching loose end: the shot sound plays even when the enemy died and skipped firing. I'll gate that sound on health not being dead as well.

Tests should cover both fixes. For the melee strike, after the first active window the player should be at exactly 98. About 100 frames later, the next swing should bring it to 96. For walls, I'll place a second enemy at x 20 between walls whose faces are at 17.5 and 22.5, on ground wide enough that no edge interferes. The gap to each face at its furthest travel should fall in the same band, 0.8 to 0.9. That shows the ray reaches equally far ahead in both directions. The existing patrol-range and ground-edge assertions stay as they are.